When a kiosk fee applies, the card authorisation covers only the basket total. The sale then settles with the fee added on top, so the settled amount is larger than the amount authorised. This happens for swiped cards and for fingerprint token payments. The authorisation should include the fee whenever the fee will be charged.

Today the decision about the kiosk fee is made only when authorisation completes. That handler checks the fee amount first: if it is above 0, it switches on FeeMode and sets KioskFeeApplied for CREDIT, LOYALTY or BOTH; if not, it sets KioskFeeApplied to true. By that point the amount has already been authorised without the fee. The token path reports AuthAmount + AuthFee but authorises only the amount.

I'm pulling the mode-to-card-type rule into an AppliesTo extension on KioskFeeMode, which sits beside the enum. That gives one definition for the main window and for tests. A fee of 0 or less counts as applied, which matches the current behaviour. For the mode switch, the default case is true, which covers BOTH.

Callers set AuthFee before authorising. A swipe does it on CardInfoAcquired while the handler is in AUTHORIZE mode. A token payment counts as Loyalty. The token authorisation also adds AuthFee to the amount it sends.

Tests should check that the authorised amount, the settled amount and the resulting balance all include fee plus tax.